Icarus Three only ever builds the yellow key-card branch. The red key-card door and its branch never appear, so the level has one sealed side area instead of two. The generator should also seal a second free doorway, deeper in the level, behind a red key-card door. The yellow branch and the vendor end room should keep working as they do now.

Right now, when the first door search places the yellow door, it sets foundBreakpoint2 along with foundBreakpoint. The comment there says this is deliberate, so the second (red) door search loop is skipped entirely. The first search's early exits also test foundBreakpoint2. I'll stop setting foundBreakpoint2 from the yellow branch and make those exits test foundBreakpoint, so each search is controlled by its own flag. That lets the red search actually run.

With the red search live, a failed search matters more. If nothing is found and lastInd (or lastInd2) is still -1, the fallback condition `lastInd + 1 <= indexOfKeyCardotherBranch - 1` probably still passes, which would treat index 0 as a candidate. I'd rather bail out with a break in that case, for both searches. What exactly that break exits, and what the fallback does, still needs a look. The test should pin down three things. There is exactly one DoorType 2 door and it asks for "RedKeyCard". All remaining doors ask for the yellow key, and their count matches the vendor doors plus one. The yellow key is now picked out by Color 0, since a red key also exists.